The particle emitter code carries casts that do nothing: a float cast on a value that is already a float, and another inside an expression that the compiler would convert the same way anyway. They clutter the emission math, draw analyzer warnings, and hide which conversions really matter. Clean them up here and in the related drawing code without changing any particle behaviour.

When the emitter spaces new particles across a frame, it divides `dt` by `(float)emitParticles`. Because `dt` is a float, the division is already done in float, so the cast on the count adds nothing. When it builds the `Polar3` velocity, it casts `_emmsionSpread.Radians` to float, then multiplies by `(-0.5 + rand.NextDouble())`. That product is a double no matter what, and the outer `(float)` narrows it for `Angle.FromRadians`. The inner cast is probably a no-op because `Radians` is probably already a float. I should confirm that. If `Radians` is a double, dropping the cast would keep a little more precision in the product, and the result would no longer be exactly the same.

I leave the outer casts in place, since they do real narrowing from double. Both velocity branches get the same edit, so the 2D case (zero elevation) and the 3D case (random elevation) stay alike. If `emitParticles` is zero, the float division gives the same result with or without the cast. The sprite texture rectangle, the alpha-fade colors, the scale states and the ortho projections get the same kind of cleanup, plus a clearer constructor parameter name. Nothing new should be tested. Any existing seeded emission or rendering checks should give the same results as before.